When navigation clears call pages off the stack, any page whose content type isn't mapped to a navigation target makes the whole navigation throw. Unmapped pages should just be left on the stack, so this navigation works no matter what else is open.

Inside DoNavigation, the RemoveFromStack predicate takes each page's effective type, which is the inner Content type for a BaseSinglePage and the page's own type otherwise. It then passes that type through TypeToNavigationTarget and checks whether CallPagesList contains the result. The existing comment admits that an unmapped type throws there. So one unrelated page on the stack can abort the whole navigation before the goBack branch runs.

Rather than reverse-map page type to target, I'll map the other way. I project CallPagesList through NavigationTargetDictionary into the set of call-page types and test whether that set contains the page's effective type. An unmapped page then just isn't a match and stays on the stack. The forward lookup assumes every entry in CallPagesList has a key in NavigationTargetDictionary, which probably holds, but it's worth checking. I'll update the comment too. A test should push an unmapped page plus a call page, run this navigation, and assert that it doesn't throw, that the call page is removed, and that the unmapped page remains.